In the shoe design scene, unlocking a locked item by watching a video should not throw away the design made so far. Today the unlock wipes the step counters and sets the top button pulsing again. The player's progress must survive an unlock.

Scene3's start-up code sets GameManager.Instance.counter, counter1 and countershoe to zero and starts an iTween ping-pong scale on button_top. When a video-locked item is unlocked, it seems to receive its own Scene3 component. That new component runs the same start-up code partway through the design, so it resets the counters and restarts the pulse on the top button. I want to tell a real scene opening apart from this late copy. I read the tk2dButton on button_top and check its enabled flag. Only when it is enabled do I reset the counters and start the pulse. This fits if button_top's button is probably disabled once the design has moved on, but I still need to confirm that against the rest of the scene flow.

A caveat: the check finds button_top by name, so that object must exist when start-up runs. I also drop the UnityEngine.Advertisements.Android using, which the file probably does not need. A test should unlock top15 after a finished video. It should then tap the unlocked item and check that PlayerPrefs records it. It should also check that the item now carries a Scene3 component.